Several test classes each keep private copies of the same small helpers: checking whether a child object is active, giving the player an item at a level and slot, and wiring up the title screen's Total and Gacha badges. The copies should live in one shared place so they cannot drift apart.

Today ItemTests and CharacterTests each define a private On that finds a child by path and reads activeSelf. ItemTests defines Own and FlightTests defines Equip, and both save a UserItemData. RewardTests and ToolTests call saveUserItemData inline. TrainingTests builds the two title badges by hand, setting type, batchObj and batchCountText for each one. I am moving all of these into the shared Play class, which the tests already use for Ui, Text and Boot. After that I delete the private copies and point every call site at the shared versions.

The badge helper should return the Gacha badge, because that is the one TrainingTests asserts on. It will reach the badges through Play.Ui and use GetComponent rather than AddComponent. That only works if the title prefab's badges already carry MailBatchi, so this still needs a look. Each badge is deactivated while it is wired and then reactivated, as before. The existing assertions stay the same, and they should keep passing unchanged.